Relaunching the example in the same test process does not behave like a fresh start. The game's lazily created statics (cached singletons, the store connection, pools) and the command layer's state carry over from the previous launch. A test that saves data and then relaunches on the same device therefore sees leftovers. Each boot should start the way a new process would, keeping only what is saved on disk.

Today ExampleHost.Boot calls Host.Reset, registers the Main and Game scenes, loads Main and runs two seconds. Host.Reset probably clears the engine-side objects, but any static field in the game assembly that was filled on demand keeps its value. That includes singleton Instance caches and the purchasing connection. The Commands class will also gain a background flag that stays set after a "pause", so Boot has to call Commands.Reset as well. I could hand-list the game's singletons and null them, but that list would drift as the game changes. Instead, I scan the game's assembly, found through typeof(GameManager), once at the first boot, before any game code has run. Every static, non-literal, non-readonly reference-type field that is null at that point counts as made on demand, and each boot sets those fields back to null. Fields that start with a value are left alone, because I can't rebuild their initializers.

There are edge cases. Open generic types are skipped, since their static fields can't be read. Value-type statics are not reset. Readonly fields are excluded. I use DeclaredOnly so each field is counted once. A test should save stage progress, relaunch, and check that the stage select reflects the saved state and not stale cached objects.